Switching the interface language while the terminal page is open has two problems. The terminal page does not come back afterwards. The old page's log control also stays subscribed to incoming serial data after it is closed and disposed. A disposed control cannot marshal to the UI thread, so the receive thread can throw and bring the whole program down. After a language switch, the terminal should reopen and the closed page should stop receiving data.

Today the pages test opens the terminal and then unhooks Display_TXR_Data from com_uart.Uart_cb_handler by hand. That step hides the real problem. uc_UartLog subscribes in its constructor and never unsubscribes. Once a language switch closes the terminal form, the handler still points at a disposed control, and its BeginInvoke fails on the background receive thread. The fix in the control itself is to unsubscribe on its own Disposed event, so that every path that disposes it cleans up, not only this test. The main form's child-form switch also needs a ChildForm_Terminal case so the terminal page is recreated after the language change.

The test should exercise the real flow and drop the manual unhook. It records the log control and the current LanguageSwitch.DefaultLanguage, then calls LanguageButton_Click. Afterwards it restores the language so other tests are not affected. It asserts that the last form in panelContent is a ChildForm_Terminal and that the old terminal is disposed. Uart_cb_handler is non-public, so I read it by reflection and assert that the old log is no longer a target anywhere in its invocation list. Checking the invocation list rather than relying on the absence of a crash makes the leak visible directly.